Network command handlers reach the logger through many different spellings: static `Logger.error` and `Logger.LogError`, `Logger.GetInstance().LogInfo`, and `Instance.log`, `error`, `Trace` and `Error`. The logging calls should use one consistent instance-based API across commands, so logging stays uniform and easier to maintain.

In this friend-list handler, the per-friend dump and the `todayFriendDeleteCount` message are written with static `Logger.error`, and both sit inside an `if(Logger.ENABLE_LOG)` check. The failure branch calls `Logger.error` with no guard. Other command classes reach the same logger through different entry points: `LogError`, `GetInstance().LogError`, `AbstractSingleton<Logger>.Instance.LogError` and `Instance.error`. I want every call to go through `Logger.Instance`, with `LOG_ERROR` for errors and `DE_LOG` for debug output.

Here I keep the level as it is. These calls become `LOG_ERROR` even though the friend dump is really diagnostic output, because moving it to a different level is a separate decision. The `ENABLE_LOG` guards also stay where they are, so which messages print and when does not change. Only the call target changes. I still need to check that `Logger.Instance` exposes `LOG_ERROR` and `DE_LOG` and that nothing still calls the old names. A compile of the whole project should show any call sites I missed.